The weekly movements Excel export creates a ClosedXML workbook and never releases it, so each export keeps its memory and internal resources until garbage collection. On a busy web server repeated exports can build up. The workbook should be released as soon as the file is saved.

In the export handler of TaskManagementMovementsWeekView, I create an XLWorkbook, build a DataTable, add it as the "Excel" worksheet, adjust the column widths and call SaveAs on sFileName. After that, the code opens a FileInfo on the saved path. XLWorkbook is IDisposable, but nothing disposes it, so its internal structures stay alive until finalization. Wrapping the workbook's lifetime in a using block, closed right after SaveAs, makes disposal deterministic even when something throws while the sheet is built. It also ensures the workbook is disposed before FileInfo reads the file.

I'm keeping the DataTable build inside the block and leaving the indentation untouched, so the change stays small. The DataTable is IDisposable as well, but it holds no unmanaged state, so I'm leaving it alone. The file path, the sheet name and the download logic that follows do not change. To test this, I would export and check that the .xlsx file exists, opens correctly and contains the expected columns.